When a battle starts, every gun barrel begins loaded, yet each ship's magazine still holds its full shell count. The loaded shells are effectively free, so a ship carries more shells than its class allows, and a ship that withdraws without firing can come out of the battle with more shells than it went in with. The shells already in the barrels should be part of the ship's magazine total, as already happens for torpedoes and their tubes.

Right now `BeginBattle` waits one frame so the vessels' Start can run, then hands out the first turn. Nothing reconciles `numberOfLoadedBarrels` with `ammoShells`. Each mount's barrels stay loaded on top of a full magazine, so the real total is magazine plus barrels. Torpedoes avoid this because `TorpedoSource.InitialLoadTubes` moves torpedoes out of `currentTorpsOnBoard` into the tubes. I'll follow that pattern for guns. The loading has to happen after Start has filled the magazines, and the one-frame wait in `BeginBattle` gives exactly that point. So I'll walk `tacticalmap.allVesselsList` there, before the first turn. The main `gunSource` is always loaded, and `secondaryGunSource` only when `hasSecondaryGuns`.

For each mount in array order, the loaded count is clamped to the shells left in the magazine, and that amount is subtracted. A magazine smaller than the total barrel count then leaves later mounts partly loaded or empty, and the magazine never goes negative.

Tests should pin two things. First, class ammo must equal magazine plus loaded barrels for both primary and secondary guns. Second, withdrawing without firing must leave the stored primary ammo unchanged, so no shells are lost or gained. I should probably also check how ammo is written back at the end of a level, so that loaded shells are counted there too.